Game mode handling is inconsistent across scripts. The bow logic still compares against an older player-versus-bot enum value, while other scripts use campaign and endless modes. The game should instead use a single enum with two modes, PvE and PvP, so that every script checks the same values.

The GameController is gaining a `Mode` enum with only PvE and PvP, and `modePlay` is typed as `Mode`. Two places in BowScript still compare `GameController.instance.modePlay` to `ModePlay.Player1vsBot`. That comparison breaks once the old type is gone, and it probably would not compile against the new field type. Both checks sit right after `CaculateArmToLineBow()` and guard the `stickMan.isPlayer` branch, which is the single-player-against-bot path. That maps directly onto `Mode.PvE`, so I am changing the compared value and leaving the branch bodies alone.

Manager is being moved from Campain and Endless to PvE as well, so spawning and aiming will agree on what "playing against the bot" means. Any other reference to `ModePlay` or to the old `Mode` members across the project still needs a search. A quick play test in PvE should confirm that the player's aim branch still runs, and that the bot branch is not affected.